Looking up the display name of a fee code that does not exist in T_CD_FEE currently throws an error, because the code reads the first row without checking that one was returned. An unknown fee code should instead give an empty name, so callers do not crash on missing or stale codes.

Right now the lookup runs a query against T_CD_FEE for the given FEE_CD, with single quotes doubled, and then checks only that the returned DataSet has at least one table before reading Rows[0]["FEE_LC_NM"]. A query with no match still returns a table, just with zero rows, so the table check passes and Rows[0] throws. The existing comment even admits this. Whatever calls this method probably expects a plain string, not an exception, for a code it cannot resolve.

The smallest fix is to also require Rows.Count > 0 on the first table before reading it. strReturn is probably set to an empty string before this block, which would give an empty name for an unknown code, but I still need to check how it starts out. I prefer this guard over wrapping the call in a try/catch, because a catch could also hide real database errors. I'll replace the outdated comment so it describes the new behaviour. A test should pin down two cases: a known code returns its FEE_LC_NM, and an unknown code returns an empty string without throwing.